The field-walking and buffer-reading routines in this marshalling helper are harder to read than they need to be. Array lookups go through casts that add nothing, byte buffers are sized with needlessly wrapped expressions, and one routine copies its type parameter and field array into extra local names before using them. I'd like this code tidied so each routine reads plainly. Behaviour must stay exactly the same: same fields visited in the same order, same values read from buffers, and the same exception for auto-layout types. The goal is easier maintenance, not a functional change.

Each of these routines walks a type's fields with a counter `I`, which in the layout-checking routine is declared `uint`, and probably is in the others too. Every lookup is written as `Fields[(int)(I)]` or `FieldsArray[(int)(I)]`. C# accepts a `uint` directly as an array index, so the cast only adds noise. The `Char` and `IntPtr` branches that read from the unmanaged buffer size their scratch arrays with `new byte[(int)(sizeof(...))]`. `sizeof` already yields an `int`, so that wrapper is also redundant.

The layout-checking routine has a second kind of clutter. It assigns `AType` to a local `Self`, gets `Fields` from `Self.GetFields()`, then copies that into `SelfFields`, and loops over `SelfFields`. It even mixes names: the auto-layout check reads `Self.IsAutoLayout`, while the exception message uses `AType.ToString()`. Both pairs point at the same objects. I'll drop `Self` and `SelfFields` and use `AType` and `Fields` everywhere, which also matches how the other routines in the file name things.

Other clean-ups are tempting, such as turning the while-loops into foreach or replacing the `(Fields != null) ? Fields.Length : 0` guards. I'm leaving those alone on purpose, so this pass stays obviously behaviour-neutral and easy to review. The pointer arithmetic through `ABuffer.ToInt32()` also stays as it is, since changing it would alter runtime behaviour rather than readability.

On edge cases: `I` starts at zero and stops below the array length, so indexing with the unsigned value selects exactly the same elements as the cast did. The `I < Length` comparison is untouched. The buffer sizes for `char` and `IntPtr` are the same numbers as before. Removing the aliases doesn't change which type is inspected or which field array is walked, and `ArgumentException` with `CFUtils.SInvalidLayout` is still thrown for auto-layout types before the loop starts. Nothing outside this file should need to change, because no signatures move. Tests should confirm that field traversal order and the values read for each primitive, `Char` and `IntPtr` field are unchanged, that a null field array still yields zero iterations, and that passing an auto-layout type still raises the same exception carrying the type name.